The daily package window and the VIP privileges window in the hall have no automated checks. Nothing confirms that each package shows its contents and daily purchase limit, that choosing another package updates the detail panel, or that trying to buy one in the PC build ends with a notice that nothing was paid. Nothing confirms that the VIP window shows each level's privileges from the VIP table, or that paging to the next level works. I want tests covering both windows so regressions in this data-driven UI are caught, not discovered by players.

The mall tests already follow one pattern. They enter the hall with _program.InHall(), dismiss the novice guide with CloseNovice(), and drive the UI through ProgramFixture.Do using click and wait scripts. They read labels with ProgramFixture.TextOf, and every test closes its window with btnClose so the next test starts clean. The paths are built from the Windows and Notice prefixes. I am adding two more tests in the same style, not building a new helper, because the existing pieces already cover what these windows need.

The daily package window fills its detail panel only after the package data arrives. So I wait with RunUntil, up to 15 seconds, for the first content row to read "x8万" and pass EngineHost.Show() as the failure message so a timeout shows the scene. After that, the second content row ("x5") and the daily limit ("1") can be read directly. The package cells are generated children of ToggleList's Content and have no stable names, so a click path cannot reach them. I take the second cell with GetChild(1).GetChild(0) and set its Toggle.isOn directly, which should fire the same handler a click would. The detail should then read "x16万" with a limit of "3". The second cell's label reads "Evening package". I check that text as it stands now. Whether that label is right still needs a separate look.

The buy path runs through two notices. BtnBuy raises a confirmation, and btnOK accepts it. Then I wait for the notice text to become exactly "Payment is not available in the PC version: nothing was paid." That way the test fails if a purchase somehow goes through or the message changes. Before closing the package window I dismiss that notice with btnConfirm. If I skip it, a leftover notice could block later tests.

The VIP window opens from the Vip element of the top panel's UserInfo. It should start on level 1 with the title "VIP 1 privileges" and the full sentence built from the VIP table: sign-in bonus, fish multiplier and extra daily matches. Clicking BtnNext should change the text to level 2's values. I compare the whole strings, so both the wording and the numbers from the table are pinned down.